Facebook sign-in to Firebase does not work. The auto-authenticate routine on the Facebook system always reports failure and ends at once, without logging in. Players who choose Facebook should get a real Firebase sign-in, and a failure should be reported only when the login or the Firebase step actually fails.

At present AutoAuthenticateWithFirebase makes sure there is a success container, sets it to false, sets AuthenticationTrialEnded and stops. No Facebook login runs and Firebase is never asked. FirebaseSystem.Authorize only builds a Google credential from an id token and always records the provider as Google. So the first step is to let Authorize take a provider, defaulting to Google so existing Play Games callers keep their behaviour. With Facebook it builds a FacebookAuthProvider credential and stores that provider. I could add a separate Facebook-only authorize method, but the sign-in, error handling and played-time read would all be copied, so a parameter is better.

On the Facebook side, I call Authenticate and wait until AuthenticationTrialEnded is true. That flag is set by the login callback or by CancelTrying, so a cancelled login also ends the wait. If isAuthorized is set, I hand AuthenticationToken to Authorize with the Facebook provider. Otherwise I set the container to false. Tests should check three things: a successful Facebook login ends signed in to Firebase with the provider recorded as Facebook; a failed or cancelled login leaves the container false; the Google path still works as before.